The edit-sheet window's setup and submit code is harder to read than it should be. Some names are misleading: the list of dropdown entries is called "Messages", and the callback flag from the device-authorisation prompt is called "die". Elsewhere, throwaway variables exist only to be assigned on the next line. Please tidy these spots so the names say what the values are and the one-use temporaries go away. Nothing about how the window behaves may change: same dropdown contents and selections, same button state, same form fields sent.

The status dropdown is filled through AllTypes.initDropdown. It returns an index, which lands in a local (dd) and is then assigned to parStatus.value on the next line. The non-graded branch does the same with df and type.value. At submit time, the non-graded path copies AllTypes.CATEGORY_DISC[type.value] into a DropDownItem local only to read its key. None of these locals is used again, so each can collapse into a single expression. Each still evaluates exactly once, in the same order, so the dropdowns are filled and selected as before.

The graded branch builds a list of TMP_Dropdown.OptionData named Messages. That name is wrong for dropdown options and misleads anyone reading the later checks. I'll rename it to options everywhere it appears: construction, Add, AddOptions, the zero-count check that disables btn_ok, and the single-entry check that compares First().text with AllTypes.TYPE_PAR[AllTypes.BALL_Exam] before calling Queries.getCourseType. The local df in this branch, declared before the loop, stays as it is. It really is a running selection index, not a one-use temporary. Similarly, the lambda passed to WindowInfo.show takes a bool named die, and its true value leads to CloseAllWindows and opening WindowUserSett. A neutral name like state reads better. Main.User.needAuthDevice is still set unconditionally before the branch.

I'm keeping this to renames and inlining and not restructuring anything. The nested if/else that adds "type" to the form, with its unbraced inner if and trailing else block, stays in its current shape. Reflowing it invites an accidental change in which if the else binds to, and that's a behavioural question for a separate change. The related panels get the same treatment: renamed locals in the sorting and marker code, and the bare 1 assigned to validation replaced by a named value in AllTypes. That constant has to exist and equal 1. I should check its definition so those assignments still produce validation mode 1.

The edge cases are the existing ones, and they should stay exactly as they are. An empty options list still disables btn_ok. A single remaining exam option still triggers the course-type lookup. When parStatus or type is null, the guarded code still skips. Because the inlined expressions index CATEGORY_DISC with type.value just as before, an out-of-range index fails the same way it does today. I'm not touching that.

Verification is behavioural equivalence. For the status dropdown and the non-graded type dropdown, a test should check that the selected value equals what initDropdown returns for the given status or type string. For the graded branch, it should check that btn_ok becomes non-interactable when every graded type is excluded, and that the course-type query fires when only the exam entry remains. On submit, the "type" form field should carry droplistKey[type.value] for graded sheets and the CATEGORY_DISC key for others. The authorisation prompt should still open user settings only when the callback receives true.